The code that creates a two-way relationship between two objects, a forward record on the source and a backward record on the target, is written out twice. One copy lives in the scene-building helpers and one in the connection editor. They can drift apart. Scenes and the editor should build links through one shared routine so that both always produce the same pair.

Today the partial class Scenes has a static Link(from, relationship, to). It adds a RelatedTo to the source with Forwards true and the target set to the destination. It then adds a RelatedTo to the destination with Forwards false pointing back at the source. ConnectionEditor.Connect repeats the same eight assignments inline before it calls the asset/connect API. If either copy changes, for example a new field on RelatedTo, the scene-built links and the editor-made links stop matching.

I could have the editor call Scenes.Link. That would make runtime editor code depend on a scene-building helper, which points the wrong way. The link is really about RelatedTo, so I am moving it there as a static RelatedTo.Link and dropping the Scenes version. Every caller then has to change. That means the four links in the site scene, the "Profile" chain in the other Scenes partial, and Connect, which keeps its From = null reset and API call after the new link call. A test should check that one call adds exactly one forward component on the source and one backward component on the target. Both should carry the same relationship string and point at each other.